The generated model classes decorate their LinqToDB associations with extra settings: relationship kind, back-reference flags, foreign-key names and back-reference names. The LinqToDB version we build against probably no longer supports these, or only with obsolete warnings. Every model should keep only what the library still uses for an association: the two key columns and whether the association can be null. Loading and joining through these navigation properties should work exactly as before. The model code should also build cleanly on the current library.

Each association attribute in these model classes carries ThisKey, OtherKey and CanBeNull, plus Relationship and either IsBackReference or KeyName and BackReferenceName. In this file that covers the one-to-many back references to AdrAddress and PbPostBuyFormTransaction, and the two one-to-one self-references on PbId (Pb and PbPostBuyFormDatapbPostBuyFormData). As far as I can tell, the extra properties are descriptive metadata from the schema generator. The version of LinqToDB in use probably treats them as obsolete, so they are what stands in the way of a clean build. The cardinality LinqToDB acts on probably comes from the property type, IEnumerable versus a single entity, not from Relationship.

I strip those four properties and leave ThisKey, OtherKey and CanBeNull untouched on every attribute. CanBeNull matters most, because it probably decides inner versus outer join, so its values must not move. I keep whichever spelling each file already uses (Association or LinqToDB.Mapping.AssociationAttribute) to keep the change minimal. I also keep the XML comments, since the FK and back-reference names there still document where each association comes from. I could instead suppress the obsolete warnings, but that only hides the problem until the properties go away for good.

The same edit applies to every model class: pricing lists, post-buy transactions, categories, HTML templates, number pools, auction types, notes, regions and the rest. Whatever template generates these models still needs a look, so that regeneration does not bring the properties back. A using directive kept only for Relationship may become unused. A test should load a few of these associations, including the self-referencing Pb pair and a non-nullable many-to-one like PtTransaction, and confirm the same rows and join type come back.